When the allocator cannot find memory below the 2 GiB limit, the constructor throws OutOfMemoryException, but the half-built object can still release memory it never owns. The pixel field can be left holding an address that was already unmapped, or the failure marker. Cleanup then frees memory again or frees an unrelated mapping. A failed allocation should leave nothing behind to clean up.

The loop in the constructor assigns each mmap result straight into Pixels. If the mapping ends past LIMIT, it calls munmap but leaves Pixels pointing at that freed address. If mmap fails, Pixels holds (IntPtr)(-1). When every hint is used up, the constructor throws with Pixels in one of those states. In .NET an object whose constructor throws is still finalized, and the finalizer probably unmaps Pixels. That means a second munmap on a range that may by now belong to another mapping, or a munmap on -1. Both are wrong.

I keep each attempt in a local variable and write it into Pixels only when the whole image fits below LIMIT. A named MAP_FAILED constant makes the failure check easier to read. On a failed mmap the loop skips ahead; on a mapping that is too high it unmaps the local. I could instead reset Pixels to zero before throwing and make the finalizer check for zero, but I would still need to look at the finalizer and any Dispose path to confirm that. Calling GC.SuppressFinalize before the throw is simpler, because nothing is owned at that point. A test should force every attempt to fail, for example with an ImageSize too large to fit under the limit, and check that the exception is raised and nothing is unmapped afterwards. It should also check that a successful allocation still sets Pixels below LIMIT.